When a gun is dropped onto an anchor while the inventory is not enabled, the anchor still counts as available. Another gun can then be placed on an occupied slot. Any anchor that receives a gun should count as taken, wherever the drag started.

On a successful drop, the code reparents the gun under m_BestAnchor and sets m_IsAllyGun. It only sets the anchor's m_IsAvailable to false inside the branch where Inventory.Instance is enabled. That branch also removes the gun from Inventory.Instance.Guns, starts the TutoUpgradeGun coroutine and sends the analytics event. So a drop made while the inventory is disabled leaves the anchor marked available, even though a gun is now parented to it.

Occupancy belongs with the reparenting, not with the inventory bookkeeping. I'll move the m_IsAvailable = false assignment up beside the parent and ally-gun lines. The inventory-only steps stay inside the branch. I still need to check whether other code, such as dragging a gun off an anchor, sets m_IsAvailable back to true in both inventory states. If it doesn't, anchors could stay locked. A test should drop a gun with the inventory disabled and confirm the anchor is no longer offered as m_BestAnchor for a second gun.